The shared message and enum definitions the API builds against now use different member names. The order list no longer compiles against them. It still refers to names such as the Msg_Order_* message types, OpenClose.Unknown, OrderLink.Unknown, OrderLink.Then and OrderLink.Either, and ActivationType.Price and ActivationType.Unknown. The order list should build again against the current definitions and behave exactly as before. That covers order update dispatch, the default open/close and activation values, batch auto-send, and the way linked batches activate their orders. Order entry and order tracking depend on this class.

The order list consumes incoming order messages and dispatches each one on its MessageType. A message for an unknown order creates a new Order only when it is an order update. For an existing order, the failed, status, trade and trade-leg messages go to their own Process methods. The submit overloads and the batch class default OpenClose to Unknown. The batch also keeps an OrderLink field that starts at Unknown, and that value doubles as "not linked". When it submits, a Then or Either link lets the first order keep its activation. If that order was Hold or Price, it becomes Immediate instead. Every later order is forced to Hold, and everything else passes ActivationType.Unknown.

None of those member names exist in the current enums. The message types are now OrderUpdate, OrderUpdateFailed, OrderUpdateStatus, OrderUpdateTrade and OrderUpdateTradeLeg. OpenClose and ActivationType use Undefined where they used Unknown, and OrderLink's "no link" value is None. The linked modes are Chain2 rather than Then and Either. Price activation appears to be split into AtOrAboveTradeTicks and AtOrBelowTradeTicks. Other classes are moving to the new names as well, for example the connection's login results and driver modes and the order's change and price types. This file simply has to follow.

I'm mapping each old name onto its current equivalent rather than adding aliases or a translation layer. The old names have no remaining meaning anywhere, so a shim would only hide the mismatch. Most renames are one-to-one. Three need judgement. First, the batch's "unlinked" sentinel becomes OrderLink.None, both in the field initializer and in the auto-send guard. Second, the Then/Either branch becomes a single Chain2 case. Third, the old Price test becomes a pair of tests, one for each trade-ticks direction, so both are promoted to Immediate as Price used to be.

Folding Then and Either into Chain2 deserves a second look. I'm assuming Chain2 covers whatever linked batches callers build today. If the OrderLink enum has other linked members, they would now fall to Case Else and be submitted with Undefined activation instead of being held. That still needs checking against the enum. The same goes for ActivationType: if any other price-triggered activation exists besides the two trade-ticks values, it probably belongs in the promotion test too. The Undefined activation passed in the default branch should mean "leave it as the order has it", as Unknown did. That depends on how AddSubmissionOrder reads it, which I still need to confirm.

The auto-send rule has to keep its meaning. An unlinked batch that reaches MaxBatchOrders with auto-send requested submits and then clears its list before taking the new order. A linked batch never splits, because the link sits on one submission message. Since the sentinel is now None, any code that sets the batch's link must treat None as "unlinked" too. The order-building code takes the same defaults, so its OpenClose default should become Undefined as well.

Tests should pin down the dispatch and the batch rules. Each of the five order message types should reach its handler, and a failed message should set the failed flag. An unlinked batch at the limit should auto-submit, and a linked one should not. In a Chain2 batch the first order's Hold or trade-ticks activation should become Immediate, any other first-order activation should pass through as Undefined, and every later order should be Hold. The in-process server test harness looks like the natural place for the end-to-end cases.